Creating a country club tournament breaks at the fees step when the fees panel's allowed entry fee and purse values have not been set up. The entry fee list starts empty, so the toggles cannot be filled in. The fee toggles also ignore whether the club allows paid tournaments: each one is turned on whenever its fee lies within the club's min/max range. The fees step should always offer a usable set of entry fee and purse choices. A fee should be selectable only when paid tournaments are allowed and the fee is within the club's limits.

The fees panel sorts availableEntryFeeValues and then reads indexes 0 to 4 to set up the five entry fee toggles. The comment there already warns that fewer than five values makes the indexing throw. Both availableEntryFeeValues and availablePurseValues are public lists with no initial value, so they depend entirely on inspector data. Now that the club command runs the creation steps, including fees, the panel can come up without that data. The method then fails before the player can pick a fee.

I'm giving the fields defaults: 10, 25, 50, 100 and 250 for entry fees, and 100, 500 and 1000 for purses. Five entry fee values is exactly what the five toggles need. Serialized data on a prefab would still override these initializers in Unity, so a configured panel keeps its own values. A configured list with fewer than five entries would still throw. I'm not guarding against that, because the comment already states the requirement. How availablePurseValues is read elsewhere still needs a look, to confirm three values are enough there.

The second problem is that each toggle's enabled is assigned straight from IsWithinEntryFeeLimit. That overwrites any earlier decision to switch the fee toggles off, for example when the club allows no paid tournaments. Writing the whole rule into each line would repeat the paid check five times. Using &= keeps whatever the earlier code decided and adds the range check on top. This only works if enabled is set from the paid-tournaments rule before this point on every run. Otherwise a toggle switched off in an earlier run stays off once reused. I still need to check where that state is set, and whether it is reset to true when paid tournaments are allowed. I'm updating the comment to state the combined rule.

A test should open the fees step through the club's create-tournament flow with no inspector values and check that it does not throw. It should check that the five toggles are labelled with the default fees in ascending order. For a club that allows paid tournaments and has a bounded fee range, only fees inside the inclusive min/max should be enabled, with both boundary values included. For a club that allows none, every fee toggle should stay disabled, even for fees inside the range.